The receipt printing code in CourtsActiveX reads misleadingly. A variable holds a PrintNormal result that is never used, a return statement ends in a stray extra semicolon, and the value passed as PrintBitmap's fourth argument is named as if it were a height. Tidy this so it says what it does, with printing unchanged.

In the text printing routine, the result of g_posPrinter.PrintNormal is stored in nxErr, but the method goes straight on to CutPaper and ReleasePrinter and never reads it. A reader would think the error code is checked. Since nothing uses it, I'll make the call a plain statement. I won't add error handling here because that would change behaviour and is a separate decision. The catch block's "return e.ToString(); ;" just loses the empty statement.

In the signature routine, the last argument to PrintBitmap is a local named height, set to -1. The third argument is 325, which is probably the width. The fourth parameter of PrintBitmap is probably the alignment, so calling -1 a height is misleading. I'll rename it alignment and keep the value. I'm not swapping in a named library constant because I'd first have to confirm which one equals -1. The whole change should be a pure refactor: a test or manual print should show the same receipt text, the same cut, and the same signature bitmap placement as before.